The key button class in DorroVan is hard to read. The constructor's delegate parameter is called `k1`. `get_PLU` builds its result in a variable named `a`. The mouse-enter handler declares a local `Key` that hides the class's own `Key` button. The key-down handler looks for Delete by comparing a raw key value with 46 and needs a comment to explain it. I'd like this tidied so names say what they hold and Delete is easy to spot. Behaviour must stay exactly the same: hover still focuses the button, and Delete still clears it.

Right now `Key_base` takes a `Delegate_Key_Click` named `k1` and stores it in `Key_Click_Out`. The XML doc has a `<param name="k1">` entry, so I rename the parameter and that entry together, or the doc goes stale. `get_PLU` sets up an empty string `a`. It fills that string with the number and name for layer 1 or layer 2 only when the matching `SPLUNo` is not empty, and returns it. Renaming `a` to `plu` changes nothing about the logic, so any other layer value still returns an empty string.

`Key_MouseEnter` casts `sender` to `Button` into a local named `Key`, which shadows the field. The constructor wires this handler only to `Key.MouseEnter`, so `sender` is always that same field. I can drop the cast and call `Key.Focus()` directly. If some other code also wires this public handler to a different button, that would now focus the wrong control. I probably need to search for other subscriptions before relying on this.

In `Key_KeyDown`, the check is `Convert.ToInt16(e.KeyValue) == 46`, with a comment explaining what 46 means. Comparing `e.KeyCode` with `Keys.Delete` says the same thing without the magic number, so the comment can go. No difference: `KeyCode` strips modifier bits, and `KeyValue` is already just the key code, so Shift+Delete or Ctrl+Delete behave as before. The related culture and config helpers elsewhere are getting the same kind of cleanup of one-use locals and unclear names.

A test should check three things. Pressing Delete on a button with a stored PLU still reaches the clearing path. Pressing Delete when both layers are empty still asks for nothing. `get_PLU` still returns "no,name" for layers 1 and 2, and an empty string when the layer is empty or not 1 or 2.